The test for `ExecComando` cannot tell whether the method actually waits for the program when asked to. `touch` finishes almost instantly, so the check passes either way. I want a test that fails if the method waits when told not to, and fails if it does not wait when told to.

Right now the test runs `touch` on a random temp path with the wait flag set to true, then asserts that the file exists. `touch` normally finishes before the assertion runs, so the test would pass even if `ExecComando` ignored the flag completely. It proves nothing about waiting, and it never tries the false case. To separate the two behaviours, the child process has to take a noticeable time before it leaves its mark. So I run `sh -c` with a `sleep 1` followed by the `touch`. With false, the file must not exist right after the call returns. With true, it must exist.

I use a second file name, marca plus ".2", for the waiting case. The delayed `touch` from the non-waiting call might land while the second call is still sleeping, and with one shared file it would hide a failure to wait. The one-second sleep gives a wide margin for the non-waiting assertion, though it still depends on timing. The path comes from the temp directory and `GetRandomFileName`, so it probably has no spaces that would break the inline `sh` quoting. The test now needs `sh` on the machine, which it probably already has if `touch` runs. I rename the test to say that it checks both directions.